The reports services still refer to the shared MF.Reports libraries under the old `Lorvomex` root namespace. Those libraries now live under `Symfonia` (`Symfonia.MF.Reports.*`, `Symfonia.PL.Logic.Reports`), so the old references no longer match and the services project will not build against them. Every reference to the old root namespace needs to point at the new one, with behaviour left unchanged.

This orders service file imports a dozen `Lorvomex.MF.Reports.*` namespaces: Common, the language MainManager, Entities, several Models sub-namespaces, and the IData, IRepository and IServices interfaces. The referenced libraries now sit under `Symfonia.MF.Reports`, so these usings have to follow. The sub-namespace paths stay the same and only the root segment changes, so a plain root swap is enough. I could add `using` aliases or keep the old namespace as a shim, but that would leave two names for the same types. A direct rename keeps the code consistent with the rest of the services project, which gets the same treatment.

The usings are not the only place the old root appears. Other files use fully qualified names inline, such as `DatabaseConnectionSupplier.SAConnectionString`, `ServicesContainer.RegisterInstance` with `ServiceLifetime.Transient`, and a `using User = ...` alias. Those also need updating, and I should search the whole solution for any remaining `Lorvomex` text. No logic changes here. The main check is that the project compiles cleanly and that existing tests for the orders service still pass.